The editor integration sometimes throws when it builds the tracking span for a completion or intellisense session. This happens when the reported location's line is outside the current snapshot, or when the location sits after the caret. The session should fall back gracefully instead of crashing Visual Studio's editor.

In the else branch, the code calls GetLineFromLineNumber(location.Line - 1) on the current snapshot. It adds location.Column - 1 to that line's start to get trackingStart, then creates a span of length caretPosition - trackingStart. Two things can go wrong. The location probably comes from analysis of an older buffer state, so its line can be below 1 or above the snapshot's LineCount, and GetLineFromLineNumber then throws. The computed start can also land past the caret, which gives a negative span length, and the Span constructor rejects that.

I am guarding both cases locally and not trying to fix the location source. If the line is out of range, I return an empty EdgeInclusive span at caretPosition. If trackingStart exceeds caretPosition, I clamp it to the caret, which also yields an empty span. Tests should cover a location on line 0, a location past the last line, and a column that puts the start after the caret. Each should get an empty span at the caret with no exception.